Several bugs in the computo page's grouping and filter panels are untested. Moving every grouper to the right leaves the left side full. A grouper moved back does not return to its group. The RTF details dialog can open before its content is ready. A filter whose root holds only a nested group filters nothing. Clearing a condition's attribute combobox throws instead of leaving the condition incomplete. I want these behaviours fixed and pinned by bUnit tests on the real project data, so that Annulla, move-all, move-back, RTF preview and filters keep working.

The grouping panel, ModuloProgettoRaggruppatoriAttributi, keeps two lists. _dataFromInput is the left accordion and _dataToOutput is the right. Moving everything right adds every group's children to the output. It then rebuilds the left list as a new collection over the same group objects from InputComputoData. Those groups still hold their SottoGruppo children, so the left side keeps showing every grouper. Moving one grouper back is also wrong. The handler adds the attribute at the top level of _dataFromInput, not inside its parent group. Then it rebuilds the left list from InputComputoData anyway, even when the attribute is null, which throws away the move.

My fix for move-all is to build the left list from a copy of InputComputoData whose groups have empty child lists, or null where SottoGruppo was null. I use a copy, probably through the existing ObservableCopyTo helper, because clearing the children in place would change the caller's input. A later move-all-back, or Annulla, would then have nothing to restore. For a single move back, the attribute goes back into its own group through a small helper, and the left list is no longer rebuilt afterwards, so the other selected groupers stay on the right. DialogHandleClick is async void today, so the click cannot await it. The dialog can render before the Task.Run conversion of the RTF value has finished. Changing it to async Task lets the click wait for the conversion, and the existing try/catch still logs failures and hides the dialog.

The filter editor has two separate bugs. CollectFilterData sets hasValidFilter only for a complete leaf directly in the group. So when the root holds only a nested group, the root returns null and no filter reaches the page. I set hasValidFilter whenever a nested group yields data, so a group is dropped only when nothing complete sits below it. OnAttributoFiltroSelezionatoChanged reads newValue.DefinizionAttributoCodice without a null check, and clearing the combobox passes null. I make those reads null-safe so a cleared attribute falls back to an empty type and leaves the condition incomplete. I also set IsFiltriLoaded only when the root group has been built, so a failed attribute load no longer shows a broken editor. The log line is changed so the empty-string placeholder appears only in the log and no longer overwrites filterString before it is used.

The tests live in ComputoTests. For the grouping panel I render the component on its own, signed in as the test user. I fetch the groupers from the same get-computo-raggruppatori endpoint the page uses, and I pass an optional hook so a test can edit them or keep a reference. Small helpers read each side's node names and click the move button by attribute id. I call MoveAllFromFirstToSecond and MoveAllFromSecondToFirst directly on the instance through EventCallback.Factory, so they run on the renderer's dispatcher.

The tests check several things. Annulla before any Ok puts Capitolo, Materiale and Livello back on the left and empties the right. Move-all empties the left. Move-all-back empties the right, restores the left, and leaves the input intact for a later move and Annulla. With Capitolo and Livello moved right, moving Capitolo back leaves only Livello selected.

For the RTF case I add a TestoRTF grouper into the first group. After clicking it I wait until the dialog body contains "civile" and its header names the attribute. For the filters, the root holding only a group must filter to C.01.001 and C.01.002. The cleared attribute must show the missing-fields message in #localDialog and leave all 7 codes.